The date range control's two pickers (start and end), each with a checkbox, stop taking keyboard input under Mono. Ticking the checkbox or clearing it switches how the picker shows its date, and afterwards typed keys no longer reach the picker. Users on Mono then cannot enter a date by keyboard once a picker has been checked or unchecked. Both pickers should keep taking keys when the checkbox changes. A set date should still show as a short date, and an unset one should still show the chosen format text or stay blank.

Today applyFormat toggles the picker's Format property. When the picker is checked it sets DateTimePickerFormat.Short. When it is unchecked it sets Custom and puts _format into CustomFormat, or a single space if _format is empty. The method runs whenever the checked state may have changed, probably from dtp_ValueChanged. Mono's DateTimePicker builds its window again whenever Format changes, and the rebuilt window loses keyboard input. So each toggle of the checkbox leaves the picker unable to take keys.

The fix is to set Format once and never change it again. Both dtpStart and dtpEnd get DateTimePickerFormat.Custom in their setup, and applyFormat only changes CustomFormat. A checked picker gets CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, which should match what Short showed before. An unchecked picker keeps the _format text or a single space. This needs the System.Globalization using. I am not keeping Short and working around the focus loss by re-focusing the picker, because the window is still rebuilt and the cause stays in place. The culture's pattern is read on every call, so a change of culture is picked up the next time the picker toggles. A test should toggle Checked several times and then check that CustomFormat is the short date pattern when checked and the format text or a space when unchecked, and that Format stays Custom the whole time.